Opening a menu that is meant to pause the game, such as the pause menu, does not stop game time today, so gameplay keeps running behind it. Game time should freeze while such a menu is on any menu stack. It should come back when the last pausing menu leaves, at the game's own configured time scale rather than a fixed normal speed. The menu's show and hide transitions must still finish while time is frozen. Otherwise the menu could never be popped again.

Right now `MenuManager.Push` hides the menu below, adds the new menu to its stack and shows it. Nothing touches `Time.timeScale`, even though menus carry a pauses-game flag and the manager already exposes `Paused`. I am making a push of a pausing menu set the time scale to zero. Clearing a stack and `Remove` both record whether the game was paused beforehand, then restore the scale once `Paused` turns false. Restoring from that before/after comparison means nested pausing menus, or pausing menus on different priority stacks, keep time stopped until the last one goes. The restored value comes from `Game.Instance.TimeScale`, not 1, so a game running in slow motion stays slowed after resume.

Because resume reads `Game.Instance`, this test class's constructor now has to create a `Game` object, or popping a pausing menu would fail. Alongside this, the menu's selectable-group field is renamed from `m_selectableGroup` to `m_group`. The reflection-based `Host.Set` calls here, in `AddSelectables` and in the dialogue builder, must use the new name, or they would no longer reach the field.

The new test should pin down three things. It sets the game's time scale to 0.5 and pushes a pausing menu with a 0.5 transition. After 31 frames, `Time.time` must still be 0. `Pop` must then succeed, which only works if the transition ended despite the zero time scale, so menu transitions probably need to run on unscaled time; I still need to check that in `Menu`. Finally, `Time.timeScale` must be back at 0.5, not 1.